A batch of the native interop struct declarations still have placeholder names that say nothing about what they hold: BbaTuple, OptionalFlagMi, BbvAllocator, BcdAllocator, BcfView, BcgView, BciRange, BckAllocator, NativeKm, PmHolder, QcGuard, and the node namespaces et, eu and ev. The helpers that take them, such as FreeCachedBitmaps, InsertPointerDequeRange, ReleaseHandleVector and the tree node accessors, are hard to read and review because of this. I want these types named for what they represent, with every caller updated. No layout or behaviour should change.

These opaque structs exist only as typed handles for raw memory. Most have no fields. Some carry a StructLayout with a fixed Size: 8 for the two deque iterators, 32 for the range type, 24 for NativeKm, and 324 for the _Node types inside et, eu and ev. Everything real happens through pointer casts and offset reads in the Module1 partial classes. Because of that, the names are the only thing telling a reader what a pointer means, and right now many of those names are letter codes.

I can work out each type from how it is used. PmHolder is cast from the ListIconsCache pointer and passed to FreeCachedBitmaps, which walks the 8-byte entries between the pointers stored at offsets 12 and 16. That makes it the cached-bitmap vector. QcGuard is the allocator argument of ConstructBitmapWithChecksum, so it is the cached-bitmap allocator. BciRange is handed to InsertDequeRange as an IntDeque, and the helper's own comment calls it a deque of pointers, so it is PointerDeque. BcfView is its iterator, and BcgView is probably the matching const iterator. BbvAllocator frees and destroys FileNameTree nodes. BcdAllocator does the same for WideStringTree nodes. BckAllocator is probably the allocator for wide-string pointers. BbaTuple is the sorted-index construction-argument tuple, and FileIndexArgsTuple is already cast to it. OptionalFlagMi is the optional_detail base that ConstructOptionalPath and CopyConstructOptionalPath fill with an AbsolutePath. NativeKm is the 24-byte vector behind ReleaseHandleVector and DestroyHandleRange, and I'll name it PrefixImageVector. The three _Node namespaces become PriorityGroupsTreeNodes, PicturesToIconInfoTreeNodes and ViewsPicturesTreeNodes, going by the trees they belong to.

I'll do a pure rename. I considered merging types that share a layout, for example reusing IntDeque directly where BciRange is cast to it. I'm not doing that. The existing code keeps separate typed handles on purpose and casts between them where the layout matches. Merging would change signatures and blur which container a pointer belongs to. Keeping a one-to-one rename means every StructLayout Size stays attached to the same declaration, so nothing about memory layout moves.

A few edge cases need care. The _Node names stay the same inside their new namespaces, so every qualified use such as std.eu._Node has to be rewritten or the build breaks. Partial declarations of these structs may exist in other files, and any of them has to be renamed together with this one. Otherwise the compiler would quietly create a separate empty type under the old name. Nearby helpers carry the old codes in their own names, for example ViewAsDh, DisposeBbrValue and GetEvNodeKey. I'll rename those too so their names match, and update every call site. Names I can't yet justify, such as BcnView, BbsBuffer and KkItem, stay as they are for now. I'd rather leave a code name than guess at a meaning.

Beyond this file, the callers that need updating include DestroyFileIndexArgs and DestroySortedIndexArgs, FreeFileTreeNode, DestroyFileTreeValue, FreeWideStringNode, DestroyWideStringNodeValue, the icon-cache clear and DestroyListIconsCache, ConstructBitmapWithChecksum, InitializeFromAbsolutePath, the optional copy constructor, and the GetNodeKey and GetNodeValue accessors. Other files may also reference the old names, so a project-wide search for each old identifier is needed before I'm done.

A clean compile is the main check. Beyond that, a test should confirm that the sizes the layouts declare are unchanged after the rename, for example that the deque iterators are still 8 bytes, the deque is 32, the vector is 24 and each tree node is 324. A smoke test that fills and clears the list icons cache and builds an optional absolute path would confirm that behaviour is the same.